Pull-to-refresh on this list page is unreliable. Refreshing can crash or leave the list in a broken state, and the refresh spinner sometimes does not stop. There is also a second problem: when the server returns no records, or there is no response, the old rows stay on screen even though the "no data" message appears. The list should refresh without errors, the spinner should always end, and an empty result should clear the list.

Both refresh paths, ListView_RefreshingAsync and the second handler further down, wrap the work in Task.Run. That task awaits ExecuteGetItemsCommand and then calls listView.EndRefresh. ExecuteGetItemsCommand runs inside that background context, and it calls drs.Clear and drs.Add for each GridModel it builds from jtMasters. drs is presumably the ObservableCollection bound to the ListView. Changing it off the UI thread raises CollectionChanged on a worker thread, which on Xamarin.Forms typically throws or corrupts the list view. EndRefresh has the same problem because it touches a control from the worker thread. Separately, when jtMasters is empty, or in the outer else branch, the code only shows the "NotContent" message and never clears drs, so stale rows remain.

I'll marshal each collection mutation and each EndRefresh through Device.BeginInvokeOnMainThread. The other option is to drop Task.Run and run everything on the UI thread, but that would move JSON parsing onto it and is a larger change to the existing structure. Posting Clear and then each Add in order keeps them sequenced on the main thread queue, so the clear still runs before the new rows. Each lambda captures its own g, which is declared inside the foreach, so no closure problem arises. A test should cover three cases: a refresh that returns data replaces the rows without a threading exception, a refresh that returns an empty result leaves drs empty, and the spinner stops in every case.